Several enemy behaviour scripts still depend on UnityScript and Boo runtime helpers. They get array lengths through Extensions.get_length and compare to null through Boo.Lang.Runtime.RuntimeServices.EqualityOperator. Those assemblies are legacy, and keeping the scripts tied to them blocks removing the dependency from the project and makes the code harder to read. The death behaviour script, and the related found-player, bull-automaton and other enemy scripts, should compile and behave exactly as before as plain C#, with no reference to UnityScript.Lang or Boo.

In DefaultDeadBehavior, three loops use Extensions.get_length for their bound: the loop that disables the living body's colliders, the loop over the ragdoll's Rigidbody components, and the loop over the inactivateInRagdoll name array. Update also checks deadAudioClips through Boo's RuntimeServices.EqualityOperator before calling PlayRandomClip. For these types each helper is just a roundabout form of a native C# operation. An array's Length gives the same count, and != null gives the same test. I use those directly, so the UnityScript.Lang import can go. System.Collections.Generic appears unused here, so I drop it too, after confirming nothing in the file needs it.

The null check is the one place that needs care. deadAudioClips probably holds clips rather than being a UnityEngine.Object itself. If so, Unity's overloaded == does not come into play, and != null matches the old equality helper. inactivateInRagdoll is already null-guarded before its loop, so Length is safe there. The collider and Rigidbody arrays come from GetComponents and GetComponentsInChildren, which return arrays rather than null, so reading Length on them is fine.

The same cleanup applies to the sibling scripts. BullAutomatonOnArenaBehavior's wrap of automatonIndex and DefaultFoundPlayerBehavior's random combat-move index switch to .Length, and the stale imports come out of the others. A check should confirm the project builds with no Boo or UnityScript references left. Beyond that, a play-mode test of a death should show the colliders disabled, the ragdoll bodies set up, the listed child objects deactivated, and the death clips still played.